In Vencimentos » Guias, clicking the grid makes the tab scroll so the grid comes into view, which pushes the Ano/Mês/FF bar off screen. The browser leaves the scroll position alone when the grid is clicked. The tab should do the same, and its scroll bar should still scroll it normally.

When the grid inside MenuGuias1 gains focus, the tab's scroll position jumps. I suspect this is standard WinForms behaviour: a ScrollableControl with AutoScroll brings the newly focused child into view, probably through ScrollToControl when the control is activated. Guias' grid is tall enough that a vertical scroll bar appears, so focusing it scrolls the Ano/Mês/FF bar out of sight. My plan is to stop the panel from auto-scrolling to a focused child by having it report its current AutoScrollPosition as the target. I prefer that to switching AutoScroll off or pinning the position after each click, because the user still needs to scroll by hand.

The test has to cover both sides. Through VencimentosTests.AbreMenu("tabGuias"), it first asserts the vertical scroll bar is visible, since otherwise nothing proves anything. It then selects the single DataGridView and expects VerticalScroll.Value to stay 0. Finally it sets AutoScrollPosition to (0, 20) and expects the value to read 20, so scrolling on purpose still works. The form is closed in the Finally block.